The shared data-access types (session data, connection-name lookup, change and performance logging, query types, string helpers) now live in their own top-level DataAccess namespace instead of under BusinessObjects.DataAccess. The generated business objects, EquipmentTransaction among them, still name these types by the old BusinessObjects.DataAccess path, so they no longer build against the relocated code. Every reference should point at the new namespace while behaviour stays exactly as it is: the same connection choice, the same cross-group copies, the same change logs and the same timing logs.

The EquipmentTransaction entity touches the data-access layer in several places, and every time it spells out the full path BusinessObjects.DataAccess. Save picks its connection through SessionData.Instance.GetSqlConnName with SessionData.SQL1 and the forced database group. It asks SessionData.IfCommonSavetoOtherGroupNumbers which other groups need copies. It builds a list of LoggingBase entries, fills it through LogChanges, and hands it to DataLog.ProcessLog after base.Save. It then records timing with QueryTypes.Save. AddChangeLog creates DataChangeLogger entries. LogDatabasePerformance checks DataLog.LogDatabasePerformanceLoggerEnabled, tidies the query text with StringExtensions.IfNullOrEmpty, and sends a DatabasePerformanceLogger. The lazy-loaded child collections (consignment, photo, references) and the Client parent set their connection names through the same GetSqlConnName call.

The trouble is that these types no longer sit under BusinessObjects. They now live in a namespace called plain DataAccess. The sibling entities are being switched over in the same way. Their using directive changes from BusinessObjects.DataAccess to DataAccess, and their qualified references become DataAccess.SessionData, DataAccess.LoggingBase and so on. Every fully qualified BusinessObjects.DataAccess reference in this file fails to resolve until it is rewritten.

I'm shortening each reference to DataAccess.X. I'm not prefixing global:: and I'm not dropping the qualifier in favour of a using directive. Partly that is consistency: the other entities keep the qualifier and only drop the BusinessObjects prefix, and these generated classes should all read alike. But it also depends on how C# resolves names. Inside namespace BusinessObjects, the name DataAccess is first looked up as BusinessObjects.DataAccess. If any namespace by that name still exists anywhere in the compilation, the lookup stops there and the member lookup fails. It does not quietly fall through to the top-level namespace. So the short form only works once the old namespace is gone completely. I still need to confirm that nothing else declares BusinessObjects.DataAccess. If something does, global::DataAccess would be the fallback. Any leftover would show up as a compile error rather than a silent binding to the wrong type, which I'm comfortable with.

Nothing about behaviour should move. The arguments stay the same: SQL1, forceDatabaseGroup, the "EquipmentTransaction" table name, and the "Save" and "CollLoad" purposes. The ordering stays the same too: connection first, then changes logged before base.Save, then ProcessLog only when the list is non-empty, then the timing log. LogDatabasePerformance still swallows every exception and still returns early when the logger is disabled. The change is purely a matter of naming, and I'll keep it that way rather than tidy anything else while I'm in here.

There is more to update besides this file. The other generated entities need the same treatment, and their using directives must point at DataAccess. I should also check whether this file carries a using for the old namespace that needs the same edit; that is probably the case, given the siblings. Whatever the code generator or template emits these classes from should probably produce the new path as well, or the next regeneration will bring the old name back. Project references need a look too, so that the assembly holding DataAccess is referenced wherever BusinessObjects builds.

The main test is that the solution compiles with no remaining BusinessObjects.DataAccess references. Beyond that, a save of a modified EquipmentTransaction should still produce DataChangeLogger entries with the EquipmentTransaction data set name and the right old and new values. An insert with common-save groups configured should still copy the generated key to the other groups. Lazy-loading a child collection should still select the connection for the forced group. A performance log entry should still appear when that logger is enabled, and none when it is disabled.